A few spots in the lesson-loading and lesson-splitting code carry noise that does nothing: a cast of double.Parse's result to double, a second explicit cast on the divisor when computing the lesson count, and a stray extra semicolon after a return. Clean these up so the code reads plainly, with no change in behaviour.

When a lesson is read back, each performance value goes through double.Parse and is then cast to double. That cast does nothing, since double.Parse already returns a double, so I drop it. In both the ordered and shuffled branches, cd is computed as (double)pair_count / (double)wpl. Casting the numerator alone makes the division floating-point, because wpl is promoted, so the cast on wpl can go. The cast on pair_count must stay; without it the division would be integer division and the ceiling check built on (int)cd == cd would stop working. In the else branch that returns an empty string there is a doubled semicolon, an empty statement I remove.

None of this changes the output, so the comments about culture-dependent parsing and how lessons are split stay accurate. A test only needs to confirm that behaviour is unchanged: for example, 23 pairs at 10 per lesson still gives 3 lessons, an exact multiple still gives the quotient, and a saved performance value parses back to the same double.